The character list this loader returns is supposed to be ordered by lock state, with unlocked characters after locked ones, but it comes back unsorted. The sort's comparison also gives inconsistent results. Separately, marking a character unlocked throws an error when its rarity has no locked-character entry yet. Both should just work.

The comparator passed to System.Array.Sort returns 1 whenever x is unlocked, even when y is unlocked too. So comparing two unlocked entries, or an entry with itself, gives 1 instead of 0. That breaks the comparer contract, so .NET's sort can misorder the array or throw an inconsistent-comparer error. On top of that, the method sorts finalValues but then returns a fresh list.ToArray(), so callers never see the sorted order anyway. I'll compare the two "is unlocked" booleans with CompareTo. That puts false before true, which keeps the intended order (locked first, unlocked last) and returns 0 for equal states. Then I'll return finalValues. Since Array.Sort isn't stable, the order within each group still isn't guaranteed.

UnlockedCharacter(string, Egg.Rarity) indexes lockedCharacters directly, which throws KeyNotFoundException if that rarity was never added. I'll guard it with ContainsKey so an unknown rarity does nothing. Tests should cover three things: a mixed list comes back with every locked entry before every unlocked one, an all-unlocked list sorts without error, and unlocking with a missing rarity does not throw.